The main form has three problems. On a machine with no COM ports and no saved port ("none"), startup picks a menu entry that does not exist and crashes. It should fall back to USB, or pick the first COM port when one exists. When a serial measurement finishes, the form's title, status label, timer and controls are changed from the serial receive thread instead of the UI thread. Cancelling the open-file dialog should simply abort the load.

At startup, when a710.getPortName() returns "none", the code always checks DropDownItems[1] of the COM menu and stores its text. Item 0 is probably the USB entry and COM ports follow it. With no serial ports, index 1 is out of range. I will use index 1 only when the menu holds more than one item, and otherwise index 0. That keeps the current behaviour when ports exist. A test should reset the saved port to "none", build Form1, and assert that the chosen port is the first name from SerialPort.GetPortNames(), or "USB" when there are none.

In the receive handler, once RxBuff.Length >= 41, the code sets this.Text and toolStripStatusLabel1.Text, stops NoDataTimer, calls DecodeData() and EnableInterface(true), all on the serial thread. Closing amxSerialPort can stay on that thread. The rest goes into one this.Invoke using the existing ShowDataTS delegate type, so it runs on the UI thread in order. I use Invoke rather than BeginInvoke so the work finishes before the handler returns. For loading a file, ShowDialog()'s result is ignored today, and the method only checks FileName. If FileName still holds an earlier choice, a cancel probably reloads that file. I will return early unless the result is DialogResult.OK and keep the empty-name guard.